The village tests never check two edge cases. A camera-home sign whose destination names no existing block should leave the camera alone and log no errors. A plain physics object sitting in the left scroll area, with no pan gesture on it, should not scroll the camera. Both need to be covered so they stay fixed.

Right now the sign test sets `destinationName` straight to "B2", taps and waits a second, so a missing block is never tried. Tapping a sign whose name matches nothing probably looks the block up and uses the result without checking it, which would show up as an error. I'll first set the name to "Nowhere", tap, and assert `Errors` is empty. Then I'll switch to "B2" so the rest of the test runs as before. The production lookup in `SetCameraHomeDest` still needs a look to make sure a failed match simply returns.

In the scroll test, only the toy ever enters the left side. I want a "Ball" box with a `Rigidbody2D` and no pan gesture placed at `left.transform.position` before the loop. The loop's checks on `cam.position.x` then also prove the ball does not drive scrolling. The scroll trigger probably needs to react only to objects being panned and ignore other colliders. I'm adding the ball rather than a separate test so the same camera measurements cover both cases.